The event args type that the team service raises when package actions happen (status changed, removed, login changes) is named `qoW.soD`. That name tells a reader nothing, and every subscriber has to spell it out. Rename it to a descriptive, properly namespaced type under the team area so that handler signatures say what they receive. Every subscriber, publisher and weak-event field must move together so the solution still builds and behaves the same.

Right now this class detaches `OnTeamChanged` from the team service through `Team.TvBu` in one branch and attaches it through `Team.GvBJ` in the other. Both wrap it in an `EventHandler<qoW.soD>`, and the handler itself takes a `qoW.soD`. All it does is call `UpdateReadOnly()`, so it ignores the args entirely. That makes the change here purely a type reference: I switch the generic argument and the parameter type to `Quaratia.Team.TeamPackageActionsEventArgs`, fully qualified to match the style the file already uses for `Quaratia.DocumentModel.Saving.DocumentChangeAction`. Adding a using directive would also work, but qualifying inline keeps this file's imports alone.

I can't change only this file. `GvBJ` and `TvBu` on the team service, the `gvBd` weak event, and the `rvsN` raiser all have to take the new type. The places that construct the args, with `(actions, false)` and `(packageId, TeamPackageAction.X, false)`, need the same constructors on the renamed type. Other subscribers have to follow as well, including the lambda in `YuN` and the pane that had `using qoW`. That means the new type must keep members like `Y08e` and `f08c`, which those handlers call. I should also check whether anything else in `qoW` is still used before touching that using. The test that matters is a successful build, plus a check that subscribe and unsubscribe still pair up: raising a package action should reach `OnTeamChanged` once while attached and not at all after detaching.